The three registry helpers in the Excel add-in that read, write and delete values under the add-in's settings root name their base registry handle `rkLm`. That name suggests HKEY_LOCAL_MACHINE, but the handle is opened on the current-user hive. Someone reading or debugging these methods could easily think settings are machine-wide, or "fix" them toward the wrong hive. The variable should be renamed so it plainly says it is the current-user key. Behaviour must stay exactly the same.

UpdateRegistryKey, GetRegistryKey and DeleteRegistryKey all follow the same pattern. Each picks a RegistryView: Registry64 when Environment.Is64BitOperatingSystem is true, otherwise Registry32. It then calls RegistryKey.OpenBaseKey(RegistryHive.CurrentUser, wow) into a variable called `rkLm`, opens Resources.RegistryKeysRoot writable as `rootKey`, and sets, reads or deletes the value. The "Lm" suffix reads as LocalMachine, which contradicts the CurrentUser hive actually passed. My guess is the name is left over from code that once targeted the machine hive, but either way it misleads.

I am going to rename `rkLm` to `currentUserKey` in all three methods and change nothing else. The hive, the view selection, the writable flag on OpenSubKey, the `using` declarations and the null checks on `rootKey` all stay as they are. I thought about pulling the repeated open logic into a shared helper that returns the root key. That would also remove the duplication, but it changes disposal and ownership: the base key does not have to outlive the subkey handle, but it still has to be disposed deliberately. That goes beyond a naming fix, so I am keeping this change a pure rename.

Each variable is local to its own method, so nothing outside these three methods refers to it and no callers change. Tests only need to confirm behaviour is unchanged. A value written through UpdateRegistryKey should read back through GetRegistryKey from the current-user hive, and after DeleteRegistryKey it should be gone. If the root key is missing, all three should quietly do nothing, as they do today.